Connecting through a SOCKS5 proxy fails when the proxy requires username/password login, because the client's authentication request is rejected. Separately, after a BIND request the reported remote bind port is wrong, because its bytes are read in the wrong order. Both need fixing so the proxy class works against standard SOCKS5 servers.

In the username/password step the client currently sends 0x10 as the first byte, followed by the one-byte name length, the name, the one-byte password length and the password. The sub-negotiation version defined by RFC 1929 is 0x01, so a conforming proxy rejects the leading 0x10. I only need to replace that byte with 0x01 and update the comment to cite the RFC. The byte cast on lengths above 255 still truncates, and I keep the comment warning about it.

For the BIND reply, the two port bytes arrive in network order. BitConverter.ToUInt16 reads host order, which is little-endian on the usual platforms, so RemoteBindPort comes out byte-swapped. Reversing the received bytes before converting matches the existing "protocol order" comment. That reversal probably depends on the System.Linq using, which I still need to check. A test should use a fake proxy to check that the auth packet begins with 0x01 and that port bytes 0x1F 0x90 give 8080.